When the image is zoomed to a fractional factor, overlay text labels sit slightly off from the point they mark, drifting by up to a pixel and jittering between zoom steps. Labels should line up with their anchor at every zoom level.

The label box is measured from the text plus the margin on both sides. Its position comes from scaling PositionUnscaled by zoom with DrawUtil.Scale and handing the result straight to OverlayLayer.Align, together with StayVisible, Alignment and the viewport. The error probably comes from that scaled point being cut to whole pixels instead of rounded. That would bias labels toward the top-left and make them jump unevenly as zoom changes. Keeping the scaled value fractional (PointF) and converting it once with Point.Round, just before alignment, fixes this at the place where integer pixels are really needed. Rounding inside Align would push float handling into every caller.

Other callers of DrawUtil.Scale still need a check, since they may have relied on getting an integer Point back. Negative coordinates and exact .5 values are worth a look, because Point.Round rounds them differently from truncation. A test should scale a point such as 3 by 1.5 and check the label lands at the rounded position. The skipExtremeSizes check should behave the same as before.